In FruitFlinger's game manager, the two helpers that count basket and time-target spawn point occupancy keep their tally in a variable called "available". It actually counts filled slots, so the name says the opposite of what the code does. Rename it so readers aren't misled about what gets returned.

Both currentBasketSpawnPointOccupancy and currentTimeTargetSpawnPointOccupancy loop over their occupancy arrays, skip entries that are null, and add one for every non-null entry. The result is the number of occupied spawn points, and the method names say so. The local counter, though, is named "available", which suggests free slots. Anyone changing spawn logic could read the returned value as free capacity and get a comparison backwards. The behavior is correct; only the name is wrong.

I'll rename the local to "occupied" in both methods and leave the loops and return values as they are. I'm not renaming the methods or switching them to count free slots, because the callers would then need to change and the method names already fit. The counter is local, so nothing else needs updating. Since behavior doesn't change, existing expectations hold: an array of all nulls returns zero, and a fully filled array returns its length.